Nothing checks the path where a user restores applications from a backup folder through the main window and then opens an application's details to see its scheduled-task history. We need coverage that restoring really returns the database to its backed-up contents, overwriting later edits. The restored application's detail view must also list task runs recorded for it, including runs whose log entry names several applications separated by commas. Both are easy to break quietly when the restore or history code changes, and a regression would hit users recovering data.

The existing MainForm tests drive the form through FormDriver: they log in, register modal handlers, invoke button handlers by name, and clean up databases and files by hand. No test yet puts a real backup, a restore and the per-application history lookup together. That is the gap to close. The work is test code only. I do not intend to change product code unless the new test exposes a failure.

For the setup I create a uniquely named schema and register an application through ESApplicationRepo.CreateWithDB with alias and Db both set to that name. I add a table holding the value 1 and back it up with ESBackUpRepo.BackupApps into a temp folder named after the schema. Then I change the value to 2. If the restore works, the later query sees 1 again, so a restore that does nothing or only partly applies gets caught. I also insert an es_task_sche_log row whose app_name is "Other,Restored". This checks that the history lookup treats that column as a list and matches by membership, not by exact equality. I expect exactly one entry, "nightly", so a lookup that returns nothing fails, and so does one that returns unrelated rows.

In the form, the restore wizard is reached from the OnCopyClick handler. That name looks odd for a restore, so I still need to confirm it really opens RestoreWizardForm. The modal handler fills pathTextBox and calls OkButton_Click. Next I select the restored row by finding the schema name in column 3 of the grid returned by Select(form, "1,2"). OnStartClick should then open AppDetailDialog, and I read column 2 of its grid. Whether column 3 holds the alias or the db name needs checking. Here both are the same value, so either way the row is found.

Cleanup removes the es_application row, drops the schema and deletes the folder. The task-log row stays behind, and that probably matters because its app name is not unique to this run. Reading the restored value through cDBAccessorCreator against the schema, after the form is disposed, shows the restore happened inside the wizard flow itself.